The FindByPK and FindByPK1 lookups take an optional projection and an optional extraWhere filter. When both are given, the filter can only refer to columns listed in the projection. So a caller cannot, for example, fetch just Cd_MGUbicazione while filtering on some other column of the entity. The filter should be able to name any member of the entity, whether or not the projection selects it.

Today findByPK builds the key query. If a projection is given, it is wrapped with Select("new(...)") first, and only then is Where(extraWhere) applied. The Dynamic LINQ Where therefore runs against the anonymous projected type. Any member not in the projection list cannot be resolved, and the parse fails. That is the cause, and the XML doc even records the limitation. The fix is to swap the order so Where runs on the entity and Select shapes the result last. I keep the string-based Dynamic LINQ calls and don't add a separate filter path or a way to merge filter columns into the projection. Reordering is the minimal change and matches how the generated SQL ought to read anyway.

Filters that only use projected names still work, because those names are entity members too. Filters that name computed aliases from inside the projection (for example "X as Y") probably stop resolving, and that deserves a look. The doc comment needs rewriting, and the same reorder belongs in FindByPK1 and in the sibling entity classes that share this pattern. A test should filter on a non-projected column with a projection set and get a row back, and get null when the filter excludes the only row.